The database upkeep tests never open the dialogs a user actually goes through. New database and Save As are driven through path-taking overloads that exist only for the tests. Backup calls the backup routine directly. Connecting to a database and the recent-database menu are not tested at all. The tests should instead answer the real file dialogs and message boxes, so the test-only overloads can go. Each test should get its own scratch folder that is removed afterwards. The tests should also respect a config folder the CI run already provides.

Today the test class keeps one static temp folder. Its static constructor creates that folder and points XDG_CONFIG_HOME at it, and nothing ever deletes it. The NewDB helper calls App.DB.Dialog.NewDB(path), and the Save As test calls Dialog.SaveAs(copy). Both are overloads that take a path and skip Ask(new SaveFileDialog()). The backup step calls App.DB.BackupDB(backup, false) rather than the BackupDB dialog. The part a user depends on, choosing a file in a dialog and having it acted on, is never exercised. I also want those overloads out of the dialog class: they are public surface that only tests use.

To drive the real dialogs, I could inject a path provider into the dialog class. That adds plumbing to production code purely for tests. Instead I'll start a WinForms Timer before calling the dialog. ShowDialog runs a modal message loop, so the timer keeps ticking while the dialog is up. On each tick it walks Application.OpenForms and collects every control recursively. It finds the visible ComboBox with the DropDown style, which is where Mono's file dialog takes the file name, sets its text to the wanted path, and clicks the button labelled "Save" or "Open". Any form whose type name is MessageBoxForm just gets closed, so confirmations and notices don't stall the run. If the combo box already holds the path, the tick skips the form so it doesn't click twice. The helper returns the timer and the callers wrap it in using, so it stops when the call returns. The 500 ms interval is slow enough not to race the dialog as it opens. Matching on English button text and Mono's form name ties this to Mono. That is what the tests run under, so I accept it.

For folders, Dir becomes an instance field and the constructor creates it. xUnit builds a new instance for each test, so every test gets its own folder. Dispose first closes newDB, so the open database file doesn't block the delete, and then removes the folder recursively. The config folder has to stay per-process, since the program reads it globally. The static constructor now only sets XDG_CONFIG_HOME when it is unset, because the CI script sets it for the whole run, and otherwise uses a temp folder of its own. The config folder is no longer inside Dir, so the assertion that Config.DataFolder starts with Dir goes.

In the dialog class, NewDB() and SaveAs() fold the former overload bodies in after Ask, returning false on a null path. That way nothing can call the dialog logic without going through Ask.

The new-database test then gains a round trip. It creates a second database, answers the DBConnect dialog with the first path, and expects DialogResult.OK and the current path back on the first file. Next it loads the recent menu into a fresh ToolStripMenuItem and expects the first two entries to be first, then other, with the most recent on top. Clicking the second entry should make other current again. The Save As test takes its backup through Dialog.BackupDB.ShowDialog(), expecting OK, and makes its copy through SaveAs().

These tests pin down what a user relies on. Each dialog must act on the chosen path, the current database must follow each choice, the recent list must keep its order, and a recent entry must reconnect when clicked. The existing checks stay: the new file gets every table and seed row, and the backup and the copy are readable.